When the rank/price check queries the platform for a batch of keywords, it currently records a result for every keyword, even those the platform has no rank for. Those keywords then get zero ranks and zero prices written back as if they were real data. The check should record results only for words the platform actually ranks. Unranked words should be left out, and a later price update should not touch them. The tests in this file need to pin that down. They should also move off the old database-drop helper and JSON helper onto the current ones.

Right now QueryPriceRank loops over the requested MKeywordRank entries and calls QH360Client.Default.GetRank for each one. It then always stores a QueryResult in _Results under k.UUID, reading rank, leftPrice, leftThreePrice and lowestPrice from the returned JObject and falling back to 0. When the platform has no data for a word, GetRank probably returns null. The code still builds an entry, or it fails on indexing a null object. Either way, IDResultRankDit ends up suggesting every word was ranked. _EditRank with EQueryType.Price would then write zeros as prices, which cannot be told apart from a genuine price.

The fix I want sits in the query loop: only add to _Results when r is not null. I could instead filter later in _EditRank, or store a result and mark it as unranked. But the dictionary is what both the rank and the price edits consume, so leaving unranked words out of it fixes both paths in one place and keeps QueryResult unchanged. One thing I still need to confirm is whether a non-null response without a "rank" field should count as ranked. With the null check alone, it still produces a result with rank 0. That is the existing fallback, and I'm not changing it.

The test has to stop asserting words.Count == results.Count. In the seeded data, only the word "推广助手" is ranked by the platform fake. So the test should assert that the result keys are exactly that word's UUID, with Rank 1. After the Rank edit, every keyword's PCLeftPrice is still 0. After the Price edit, the ranked keyword has PCLeftPrice 3.2 and everything else stays at 0. The ranked keyword's PCLowestPrice is 0.9, and its OperateStatus is still None. These values come from the test fixture, so I'll double-check them against whatever serves the fake platform responses.

This file also has to follow two renames from elsewhere in the change. Every finally block that called Editor.BLL.Factory.DalFactory.DBManager.DBConn.DropDatabase now calls EditorDb.Drop, including the one that drops both key and stranger in the upload test. The upload test's JsonHelper.Deserialize becomes Pro.Common.MyJson.Deserialize for reading LocalStatus. It still checks that the refused error code matches the single stored LocalStatusModel. In the other tests, the checks before each finally block stay as they are.